LicenseFeatures cannot be created or read from outside. There is no public constructor that takes a product name, licence type and expiry date. The type has no public properties for those values. Nothing tells a caller whether an instance is the Pro, Premium or Free tier. Parts of the class also call members that do not exist, so it does not build. I want callers to construct it from those three values, read them back, and ask which tier it is. The tier answers must match exactly, so a lower-case "pro" counts as no tier.

The class already has a lot of plumbing, but nothing outside can reach it. A table called ConstructionHelpers holds construction steps, and a remark describes it as the only way to build an instance from all three values. The three tables LicenseTypeCompareHelpersA, B and C each read LicenseType in slot 0 and compare two strings in slot 1. FeatureWriteHelpers and LimitWriteHelpers write into _features and _limits. Yet there is no public constructor and no public property. Several names used in the file have no body. The tier appliers ApplyTierF and ApplyTierG call TraceStackTracingInfogetIsCaseInsensitive and CMSSECTIONIDReleaseSharedStringMaker, and those do not exist. The same holds for the base-constructor slot and for the initialisers of ExtraHelpersA and ExtraHelpersB. So the class cannot build as it stands.

The direct fix is to go through the tables the class already defines rather than inline the logic. The file's whole style routes each step through a slot, and inlined logic would leave the tables dead or drifting. The constructor runs ConstructionHelpers slots 0 to 6 in order. Slot 0 is the base-constructor step. Slots 1 to 3 store the product name, licence type and expiry. Slot 4 yields a StringComparer, and slots 5 and 6 use it to build the _features and _limits dictionaries. The base-constructor slot gets an empty method, because object's constructor has nothing to run. ProductName, LicenseType and ValidUpto become plain get/set properties over the existing fields. IsPro, IsPremium and IsFree each use their own compare table, read the licence type through slot 0, and compare it with "Pro", "Premium" or "Free" through slot 1.

The missing private members get real bodies that match what their callers expect. The ExtraHelpersB initialiser fills six slots. Slot 0 reads ValidUpto, slot 1 reads LicenseType, and slot 2 compares two strings. Slots 3 to 5 point to SelectPremiumState, SelectProState and SelectValidUptoState, with the ref-heavy signature those selectors already have. The ExtraHelpersA initialiser fills five slots: GetValidUptoA, HasDate, GetDateValue, GetUtcNow and IsLater. The instance write paths for a feature flag and a limit each fetch the right dictionary through slot 0 of their table and store through slot 1. The seven tier set-up methods called by the ApplyTier members are the ones I am least sure of. Nothing in the file says which features or limits each tier should set, so I keep them as methods that take the instance and do nothing. That is better than guessing at behaviour.

There are a few edge cases. validUpto is nullable, and the constructor must accept null without touching it. The Pro, Premium and Free checks must be exact, case-sensitive matches. The class remarks say the three compare tables behave the same, so "pro" should report no tier at all. I should check that each StringsEqual variant really is ordinal. The dictionary comparer from slot 4 is a separate matter and only affects feature and limit keys, not these flags. The existing key-lookup remarks must still hold: a missing key returns the default value, and a null key throws.

Beyond this class, the names used in the signatures probably need imports checked. These include DefaultInterpolatedStringHandler, IEqualityComparer and StringComparer. Every table initialiser also has to run before first use. I should confirm that the static set-up calls the two new Extra initialisers alongside the compare and write ones.

A test should build one instance per tier plus a lower-case "pro" one. One of them should carry a future expiry date so the nullable path is covered both ways. The test should assert the full (IsPro, IsPremium, IsFree) triple for each, so that exactly one flag is on per tier and none is on for the wrong-case input.